The interop wrapper code for dimensions, units and quantities is full of explicit casts that do nothing. Every `GC.KeepAlive`, `GC.SuppressFinalize` and `ReferenceEquals` call casts its arguments to `object`. The native free and delete helpers get their typed pointers cast to `void*` first. This clutters code that is already hard to read, and it hides the comments and the lifetime handling that matter. I want these redundant casts gone so the code reads like ordinary C#. Behaviour must not change in any way: same overloads, same null handling, same native calls.

The file holds marshalling helpers in `msclr.interop` and the managed wrappers `Dimension`, `Unit` and the Float, Double and Int16 quantity types in `Common.Units.Managed`. Almost every method ends with `GC.KeepAlive((object)this)`. Every `Dispose()` also calls `GC.SuppressFinalize((object)this)`. The null checks are written `ReferenceEquals((object)other, (object)null)`. The cleanup paths call `Module1.FreeMarshalled((void*)_ptr)` and `Module1.delete((void*)guts, 16)`. None of these casts does any work. `this` is a reference type, so it converts to `object` implicitly. `null` needs no cast. A typed pointer such as `sbyte*` or `std.DimensionPtr*` converts implicitly to `void*` in an unsafe context.

The one cast that could matter is the `object` cast on `other` in the `ReferenceEquals` checks. These classes define `op_Equality` and `op_Inequality`. But `ReferenceEquals` is `object.ReferenceEquals(object, object)`, and its parameters are already `object`. Dropping the cast therefore cannot route the comparison through a user-defined operator. It stays a plain reference comparison. I checked this because the comments around those checks stress that a null `other` gives false in `op_Equality` and true in `op_Inequality` with no native call. That must keep holding exactly.

For the pointer casts, I want to confirm that `FreeMarshalled` and `delete` each have one overload taking `void*`. If one also had an overload taking `sbyte*` or a typed pointer, removing the cast would quietly pick a different function. That still needs a look at `Module1`'s declarations before I go ahead. I expect they take `void*`, since the existing casts target that type. The same reasoning applies to `GC.KeepAlive` and `GC.SuppressFinalize`. Each takes a single `object` parameter, so there is nothing else to bind to.

I am deliberately not restructuring anything else. The odd single-statement blocks, the local `result` variables and the `KeepAlive` placement before `return` all stay as they are. Those placements carry meaning. `KeepAlive` must come after the last native use of `_guts`. In the `Dispose()` methods, `SuppressFinalize` must come after `Dispose(true)`, as one comment explains. Moving or merging statements in the same pass would mix a risky edit into a purely cosmetic one. Other cleanups can wait for a separate pass.

Some edge cases need care. In the `Equals(T other)` overloads, the native call takes `other`'s pointer first, the reverse of `op_Equality`. In `IsSame`, a null `other` throws `NullReferenceException`. In the quantity `ToString`, a null `_uWrap` throws. I leave all of these alone and only touch the cast tokens on the lines I edit. The edit is mechanical across the `msclr.interop` helpers, `Dimension`, `Unit`, and the three quantity families including their `ReduceUnits` and `FlattenUnits` methods. I don't expect any other file to need changes, because call sites and signatures stay the same.

A test should confirm that behaviour is identical. `op_Equality(null)` returns false and `op_Inequality(null)` returns true without touching native code. `Equals(null)` returns false. Disposing a `Dimension` or `Unit` twice does not double-free, because `_guts` is nulled after `delete`. Calling `Dispose()` still suppresses finalization. A compile check of the unsafe build is the main guard against a changed overload binding.